The hero and buff event handlers in this UI controls code name their event types through a relative `events` name. Within `game.ui3d.controls`, that name may not land on the shared hero and buff event classes. They should bind to the one shared class, so that buff updates and hero initialisation and deletion reach the HUD reliably.

Inside `namespace game.ui3d.controls`, a bare `events.RxHeroEvent` or `events.RxBuffEvent` is resolved against the enclosing namespaces first. So `events` probably means `game.ui3d.events`, not `game.events`, where the single shared `RxHeroEvent` and `RxBuffEvent` classes now live. If the dispatched object is a `game.events.RxBuffEvent`, `OnBuffAddedOrRemoved` does `e as events.RxBuffEvent`. That cast would quietly give null, and then `msg.buffGroupId` fails. `OnHeroInitialized` and `OnHeroDeleted` have the same binding problem in their parameter types.

I'll write out `game.events.` in full in those three places. A `using` alias or moving the types into `game.ui3d.events` would also work, but the alias is easy to shadow, and the shared classes belong in `game.events`. Other files that use the relative `events.` form inside `game.ui3d` still need a look. A test should dispatch "RxBuffAdded" with a `game.events.RxBuffEvent` and check that the handler reads `buffGroupId`. It should also check that the local hero's init event sets `m_hero` and that deleting that hero clears it.